When a position's search weights are saved from the ranking pop-up, some of them do not stick. The relative weights given to the key responsibilities never reach the responsibility search ratings, and the percentages set for goals and for the responsibilities under each goal are not stored. Saving a single rating also rewrites its place in the list, which can detach it from the item it belongs to. Every weight and percentage chosen in the pop-up should be stored against the right item and shown again when the position is reopened, so the search ranks candidates the way the user set it up.

Right now `UpdatePositionSearchRating(PositionSearchRating)` writes both `RespWeightage` and `OrderInList` from the entity. `OrderInList` is what ties a rating to its item: characteristics and winning attributes are now read back by joining `PositionSearchRating` on `OrderInList` against their own place in the list, with a fallback to the item's own `Percentage`. If a caller's entity carries a stale or unset order, the rating moves onto another item or onto none. So the single-rating update should write only `RespWeightage` and leave the order alone.

The pop-up also produces a prioritized list of relative weights for the key responsibilities, in the same order as `PositionResponsibilitySummary` sorted by its sid. Nothing applies that list today. I'll add an overload that takes the weights and the position sid, reads the summary in that order and pairs row i with weight i. One summary responsibility can appear at several places in `PositionResponsibilities`, so each weight updates every `RESPS` rating whose `OrderInList` is one of that responsibility's `PlaceInList` values. Rows of Type 'G' are skipped, and ISNULL treats a null Type as not a goal. The loop stops at the shorter of the two lists, so a length mismatch is not an error. A weight can come through as NaN, probably from a division by zero on the client, so it is stored as 0. Any other weight is rounded to an int.

Goals and their responsibilities get percentages in the same pop-up. A second method walks the `PositionObjectives`. It writes each goal's percentage to its own `PositionResponsibilities` row, requiring Type 'G', and then each entry in `ObjectiveResp` by sid. Each update is also filtered on the position sid, so a stray sid cannot touch another position's rows. A null goals list or a null `ObjectiveResp` simply does nothing. Callers of the old single-rating update still need a look, in case any of them relied on it moving `OrderInList`. Tests should pin down four things: the order survives a weight update, a repeated responsibility gets the same weight at every place, NaN is stored as 0 and goal rows are left alone, and goal and responsibility percentages are saved and read back.